After collecting the reward in the "galaxy cleaned" popup, with either the x1 collect button or the x2 option, the next level sometimes never loads. Closing the popup seems to cut the level transition short. Collecting should always load the new level, whichever button the player uses.

Both collect handlers in PopupGalaxyCleaned credit the money, log the analytic event and call StartCoroutine(MainController.HoleManager.LoadNewLevel()) on the popup itself, then call Hide(). The existing comment says Hide deactivates the popup, and deactivating a GameObject stops any coroutine it runs. So LoadNewLevel starts, is owned by an object that goes inactive right away, and probably halts at its first yield, leaving the level half loaded or not loaded at all. Reordering so that Hide comes after the coroutine has finished would mean keeping the popup open through the load, which is worse.

Instead I'll start the coroutine on MainController.HoleManager, which owns LoadNewLevel and probably stays active. I'll apply this to both the x1 and x2 paths and reword the comment to match. A test should collect with each button and check that the new level finishes loading after the popup is hidden.